Spot light shadows get cut off inside the lit cone. Surfaces near the edge of the cone are lit but never shadowed, because the shadow map covers only part of the cone. The shadow map should cover the whole lit cone so that every lit area can receive shadows.

Right now the shadow pass builds its projection with Matrix.Perspective(spotLight.Cutoff, 1.0f, 1.0f, shadowCaster.Length). That passes Cutoff as the field of view. Cutoff is the cone's half-angle, though the light is not documented that way, so the frustum only spans half the cone's opening angle. Anything between half the cutoff and the full cutoff off the beam falls outside the depth render. My fix is to pass Cutoff*2 as the field of view, assuming Perspective takes a full vertical angle, which I should confirm. I'll also correct the comment here and the SpotLightComponent doc, since the doc called Cutoff "the cone's angle" and misstated Direction.

A cutoff near π/2 would give a field of view near π, which degenerates. That is worth checking, but I won't clamp it here. The test should put a spot at height 5 with Cutoff 0.5, then place a point 0.45 radians off the beam, inside the cone, and assert that it lies inside the frustum built from holo_Projection*holo_View of the shadow geometry draw. Under the old half-width frustum that point falls outside.